The race tests start races through internal shortcuts, such as calling the race start directly or starting an event by name, and not the way a player does. So the menu path to a race goes untested. Race tests should instead start from the program's start, go through the title screen, the world map's first node and the pre-game popup's play button, and only then check the riding player.

Today each race test fixture builds its own race. RacePlayTests and RaceTests call StartGame and then GameManager.Instance.StartRace. RaceEndTests starts the "endless_dash" event through TetraGameTournament. Each then waits until the player's SplineMover is moving. None of these goes through F_StateManager's screens, so a broken title screen, world map or pre-game popup would not fail any of them. I'll put one shared helper on the StandInTest base class that clicks through the real path. It clicks the title screen's playButton, the storyButton on Node_Story_1_1, and the PreGameGOPopup's playButton, with a few frames between clicks for screens to switch. It waits up to 10 frames for the rider to move and returns the SplineMover. Callers that need the TrackGlidewing can get it from the same object.

The base class needs a using alias for UnityEngine.Object, so FindObjectOfType is not ambiguous with System's Object. The tests that use the helper should also check what only the real path produces. RaceTests should check that the race screen, Panel_Race, is the only state left. The end-of-race tests should check the summary's score and the continue camera's FOV. Tests that faked the summary or section end in isolation can go, because the full race now covers them.